The ScaledBackgroundImage's argument-key constant is misspelled as "Textrue", and similar typos and cryptic names (a "Selectd" field, loop variables like "l", "tx", "fx") appear across the code. Correct the spelling and use descriptive names so the code reads clearly and is easier to search and maintain, without changing behaviour.

ScaledBackgroundImage exposes a public const named ARG_Textrue whose value is "Texture". Initialize passes it to Configurable.InitTexture and throws an ArgumentException if no texture comes back. Only the identifier is misspelled. The string value "Texture" stays as it is, so any configuration data keyed on "Texture" keeps resolving. I want to rename the constant to ARG_Texture and update its use in Initialize. Because the constant is public, other code may refer to ARG_Textrue, so I need to search the project and update those references too. I rename rather than add an alias, because keeping the misspelled name alive would defeat the cleanup.

This belongs to a wider naming pass. In the menu button class, _btnSelectd becomes _btnSelected, and the touch loop variable l becomes touch. In the base object's Initialize, tx becomes coordinate and fx becomes rotation. None of this should change behaviour. A test should check that initializing with a "Texture" key still loads the texture, and that a missing key still throws.